ExcelContext.Dispose throws when its Range, Worksheet or Workbook holds an object that is not a COM wrapper, such as a test double. Disposing should skip such objects quietly, so the context can be cleaned up safely whatever it holds.

Today Dispose releases Range, then Worksheet, then Workbook through Marshal.ReleaseComObject whenever each one is non-null. ReleaseComObject throws if its argument is not a runtime callable wrapper. Any context built around a managed object, for example a mock in a unit test, therefore fails on Dispose. Only a real COM wrapper has anything to release, so I keep the null check and also require Marshal.IsComObject before each release. The range, worksheet, workbook order stays the same. I guard at the call site instead of wrapping the calls in a try/catch, because catching would also hide real release failures.

The add-in's application-release paths call ReleaseComObject on _app the same way, so they get the same IsComObject guard. Tests should build an ExcelContext with non-COM objects and check that Dispose completes without throwing. They should also check that null properties are still skipped.